The About dialog test compares the window title against Application.ProductVersion. That is only correct when Larper64.exe is the running process. Under the test runner it resolves to the runner's version, so the assertion breaks. The test should check the title against Larper64's own version no matter what hosts it.

Right now the test clicks Help, About, captures the dialog's title in `shown`, and asserts it equals "About Larper64 Version " plus Application.ProductVersion. Application.ProductVersion reads from the entry assembly. When the tests run, the entry assembly is the test host, not Larper64. The expected string then carries the runner's version, while the About window probably formats its own application version. The mismatch comes from where the test gets its version, not from the dialog.

I'll read the version straight from the Larper64 assembly instead. I'll anchor it on typeof(MainWindow).Assembly and take its AssemblyInformationalVersionAttribute, which needs a System.Reflection using. I'm assuming ProductVersion maps to the informational version. Using Single() makes the test fail loudly if that attribute is ever missing or duplicated. I'll add a short comment saying why ProductVersion can't be used in the test. The rest of the assertions, including that no AboutWindow stays open, stay unchanged.